The rune screen does not yet show what the runes a hero wears add up to. When a hero has runes equipped, the screen should list each property those runes grant, with the property's name as the core supplies it, the summed value, and the matching icon from TGPropIconConfig.csv. Without this, players cannot see what their equipped runes actually give the hero.

The test opens the rune screen for the leader card at slot level 1. It then feeds the core three callbacks: set_handleAddRuneInst creates a rune whose id is the card id times ten, set_handleRunePropAdd gives that rune property 4 with value 50, and set_handleEquipRuneInst puts the rune in the hero's first slot. After a few frames, the RuneProps/FuWenPropInfo row should read "[85d8ff]attack_[1]:" for the name, "[85d8ff]+50" for the value, and use the sprite "Prop_Attack". So the screen has to gather the runes the hero wears, add up each rune's properties by property id, and fill one FuWenPropInfo entry per property. The name comes from the core, probably through a lookup keyed by property id. The icon comes from TGPropIconConfig.csv.

I total the worn runes' properties per property id rather than per rune, since that is what the player needs. Some cases need a look. Two runes that share a property should add into one row. Empty slots must be skipped. The rows should refresh when the core reports an equip after the screen is already open, which is the order this test uses, so the update must come from the equip callback and not only from the screen's open. Value formatting needs "+" and the colour prefix. The test fixes all three fields for a single rune and property.